Closing the Settings window or the Change Password window does not respect the close confirmation. When confirmation is on and the user answers Cancel, the window still closes, especially if the previous message had been answered Ok. Both windows should stay open on Cancel and close only on a real Ok. Two more gaps: turning auto log-off on or off in Settings should start or stop the main window's idle check at once, not after a restart, and a successful password change should be written to the log file.

Both windows have a close button, btnClos, and it is also the form's CancelButton. WinForms gives a CancelButton the DialogResult Cancel. When such a window is open as a dialog, a click on that button sets the form's DialogResult and closes the window. picClose_Click does the asking, but the window may already be on its way out before it runs, so the user's answer cannot stop anything. In frmChangePassWord, Button1 probably has the same DialogResult, so it needs the same treatment.

I want the close path to run only through picClose_Click. So in each constructor, after InitializeComponent, I set DialogResult.None on btnClos and, in the password window, on Button1. Pressing Escape still clicks the button, since CancelButton stays as it is, and the handler decides. I prefer this to removing CancelButton in the designer, which would lose Escape, and to undoing the close in FormClosing, which would split the decision across two places. The "last answer was Ok" case is what I need to guard against. If picClose_Click reads a shared answer that an earlier message left behind, a stale Ok could still close the window. I still need to check how it reads the frmMessgage result and make sure Cancel in this prompt is what counts.

The settings test already loads the saved switches, and chkEsc comes back checked, so confirmation is on. Inside the shown handler I count FormClosed events, arrange for frmMessgage to be answered with btnClose, and click btnClos. The count must stay 0. Only after that do I call AnswerOk and click again to leave. The password test does the same on the last, valid entry. It sets strAllwEsc to "True", records "closed" from FormClosed, cancels the prompt, records "asked", and then restores strAllwEsc. The earlier invalid entries still collect their messages with Ok. The expected order is then the two validation messages, "asked", and finally "closed", which comes from the later successful save. So the message list proves both that the window survived the Cancel and that saving closes it.

For the idle check, the settings save has to reach frmNewMain's tim. Today the auto log-off values are probably only read when the main window loads. The test opens main first and asserts tim is off. It sets 5 minutes with Yes, saves, and captures tim.Enabled before closing; that must be true. The second round switches to No, and afterwards tim must be off again. I'll make picSave push the new state to the main window's timer right after writing IdealTime_tb. I'll also check that it does this only when the main window exists, so Settings opened on its own does not create one.

For the log, the password test reads the last line of LogFile.tes under the plugins\tech folder next to the application. That line must end with " - Password Changed By  : admin[1]", so the save path in frmChangePassWord needs to append that entry. The double space and the user id in brackets have to match exactly. Whatever helper writes the other log entries will probably add the timestamp prefix, so the test only checks the ending.

Edge cases are the Escape key, which still reaches picClose_Click through CancelButton, and confirmation being off, where the close should happen straight away. The settings test restores nothing else. In the password test, strAllwEsc must go back to "False" before picSave, so the success path is not given a confirmation prompt that nothing will answer.